The data classes and the loader carry long XML doc comments that only restate what the property names and plain code already say, like "the key's name, its script and the table it belongs to". These blocks make the files noisy and harder to keep accurate. I want them trimmed so that only comments that add real information are left.

In this class the private fields name, script and ownerTable sit behind Name, Script and OwnerTable. A summary above them says the loader reads the key's name, its ALTER TABLE ... ADD CONSTRAINT script and its owner table. A second summary on MemberColumns says it holds the table's columns in key order. The first one mostly repeats the property names, and it pins the script text to one SQL form, which can go stale. I am dropping both summaries. The properties, their types and the List initializer stay as they are, so nothing changes in behaviour.

The same trimming is going into ProjectLoader's comments and into the test helpers, which are moving to their own file. The key-order note is the only part worth keeping, so I should check that whoever fills MemberColumns still adds columns in key order. No test is needed for the comment edits themselves. The loader's existing tests just have to keep passing, and so do the tests that use the moved helpers.